Picking a layer name from the layer search drop-down in the layer list (SLayerList) does nothing at the moment. Neither the row nor the stored layer data for the current drawing changes. Users need three things from that drop-down. Choosing a layer should put its number and name on the selected row and record that layer for the drawing, including its layer attribute. Choosing the "delete" entry should remove the row. The list should always end with one blank row for adding more. A drawing holds at most 40 layers, so going past that should show the existing warning message instead of corrupting the data.

Today SLLNO holds the clicked row of SLayerList. The per-drawing layer data lives in WS_NO, WS_NM and WS_ZOK, indexed 1 to 40 by drawing TNO. WSCnt(TNO) holds the count. Nothing reacts when an item is chosen in SOUNM, so I am adding a SelectedIndexChanged handler. It first returns when SelectedIndex is negative or SLLNO is outside the list's rows. That covers the combo being cleared programmatically and a stale row index.

The delete entry is the string from ResourcesGetString(4523). I match it by text before doing anything else, because it probably has no counterpart in LayerTotalList and must never reach the ElementAt lookup. For a delete, I remove the list row. I shift the arrays down from index SLLNO+1 through 39, each taking i+1, and then zero slot 40. List row SLLNO corresponds to array slot SLLNO+1, which is why the loop starts there. Deleting the trailing blank row (SLLNO = Count-1) is a no-op, so the blank row always remains.

For a real layer, rows 0 to 39 map to slots 1 to 40, so SLLNO >= 40 gets a Beep plus message 4570, and the handler hides SOUNM and stops. Otherwise the row text and subitem come from LayerTotalList.ElementAt(SelectedIndex), and the same key and value go into WS_NO and WS_NM. WS_ZOK comes from GetLayerZnoFromName on the name. I write DataSetLibrary.DataSet.Instance in full rather than relying on an import of that namespace. Reading from LayerTotalList by index assumes SOUNM was filled in the same order; that still needs a look where SOUNM is populated. If the edited row was the blank last one, I add a fresh blank row. Either path then sets WSCnt(TNO) to Count-1 and UpFlg to True, and hides SOUNM.

Tests should pin down several cases. Choosing a layer on the blank row fills that row, appends a new blank row, and raises WSCnt by one. Deleting a middle row shifts all three arrays and clears slot 40. Deleting the blank row leaves the rows and the arrays unchanged. A selection on row 40 shows the message and leaves the data alone. UpFlg is set after an edit.